Opening a UI panel fails today. The loader delegate that BaseUI uses to fetch a panel prefab is often never installed, and Release clears it, so panel loading breaks. Panels should load from the normal resource cache without that setup. Subclasses that don't need the frame delta should have a simpler update hook. Callers should be able to open the top bar without passing an ID.

Right now the prefab load in BaseUI calls msDelegateAsyncLoadUI directly. It then waits in a loop until the callback clears _loading. As far as I can tell nothing installs that delegate, and Release sets it back to null. So the call hits a null delegate, or it comes after a release and fails. I don't want to hunt down an installer to call at startup. Instead I'll fall back lazily at the call site. When the delegate is null, I'll give it one that passes ResourcesManager.Instance.GetResource(path) straight back to the callback. That answers synchronously, and the existing comment already allows a synchronous callback, so the wait loop still ends. If some other code later installs a real async loader, that loader still wins. I should check how Release behaves: after a release, the next load should install the fallback again.

Next, the update hook. OnUpdate(float) will forward to a new parameterless virtual OnUpdate(). That way panels can override whichever overload they need, and existing overrides of the float version keep working. Last, I'll give ShowTopBar a default pid of 0 so callers can leave it out. I still need to check how the top bar handles pid 0. A test should open a panel with no loader installed, open one again after Release, and confirm that an override of the parameterless OnUpdate fires every frame.